The xpromo plugin's UI state enum now exposes only Maximized and Minimized. Our landing-page script still checks the older state names, so it no longer builds. It needs to detect when the landing page opens and closes again, so the intro flow moves on correctly.

The script's state machine, keyed on ccr, polls xpromo.GetUIState(landingpage_ui). In case 0 it jumps to stage 2 once the page reports VIEWING_SUCCESS, or when tm passes 20, or when ttouch equals 3. Later it advances ccr and resets tm once the state is NOT_VIEWING. A landingpage_ui of 0 short-circuits both checks. Those enum members probably no longer exist in the updated plugin, which is what breaks the build. The fix is a rename: VIEWING_SUCCESS means the page is up, so it maps to Maximized, and NOT_VIEWING maps to Minimized. Wrapping the values in our own enum would only hide the plugin's model, so I won't do that. The zero-id short-circuit, the timeout and the touch escape stay exactly as they are.

The same rename has to happen elsewhere. The sibling landing-page scripts use VIEWING_SUCCESS, NOT_VIEWING and SHOWN, and I'll map those the same way. In control, the more-games key check compares against UI_INACTIVE, and that should now compare against Minimized. A test should confirm three things. Case 0 moves to stage 2 when the page reports Maximized. The closing stage increments ccr once the page reports Minimized. A zero landingpage_ui still skips straight through.